The painting script has several related problems. Surfaces hidden behind the first hit can still get painted, because ray hits are not checked nearest-first and a blocker does not clear what was picked in earlier frames. Releasing the mouse or touch over a blocking "CollisionBox" object does not finish the stroke. Each call to SetClearTexture leaves the old overlay copy in memory. The reset clears the source texture instead of the painted copy. The goal: paint only what is really under the pointer, always end strokes, free the old overlays, and make reset clear the paint the player sees.

Right now the paint pass calls Physics.RaycastAll and walks the hits in whatever order comes back. RaycastAll makes no promise about order, so "stop at the first hit that can't be painted" is not really the first along the ray. The loop also fills textures[] without clearing it. When a frame breaks early, slots from earlier frames stay filled, and surfaces behind a blocker get painted again. The fix is to sort hits by distance before the loop and clear textures[] at the start of each pass. With both in place, a break really means nothing past the blocker is painted. I'll update the comment to say so.

The CollisionBox check returns right away. That is correct while a stroke is in progress, but if the release happens over a CollisionBox, the end-of-stroke code never runs. That code probably sits after the loop, and I should confirm what it does. So on release I'll break out of the loop instead of returning. The release test is mouse 0 up, or a first touch in the Ended or Canceled phase. Since textures[] was just cleared and the break happens before this hit adds anything, only surfaces in front of the CollisionBox can still be painted on that frame. That seems acceptable, but it is worth checking.

SetClearTexture makes a new copy of clearTex every time and drops the old clone_ClearTexture. Instantiated textures are not garbage collected by Unity, so each stroke leaks one. I'll Destroy the old clone, if there is one, before making a new copy. This assumes nothing else holds a reference to the old clone once obj_ClearPlane has the new one, which I should check.

The reset path calls Drawing.PaintAllTexture and Apply on baseTex. baseTex is probably the source texture, while clone_PaintTexture is the copy that is actually displayed and painted on. Clearing baseTex leaves the visible paint in place and may change the asset itself. Both calls should target clone_PaintTexture, and I need to make sure it is never null when reset runs. Tests should cover these cases: a blocker in front of a paintable mesh, releasing over a CollisionBox, many strokes in a row without overlay textures building up in memory, and reset clearing the painted copy.